When a player joins a raid boss from the boss list, the preparation window can show the wrong boss or none at all, and a found sub boss can be treated as a main boss. The window should show the same live boss that the raid map shows for that area and level, told apart as main or sub the same way the map does. The player should then fight it in its own area: a sub boss in its level's sub-boss area.

FindMapRaidBoss picks the area's boss in two separate ways today. For a MAIN_BOSS area it indexes mainRaidBossData by raidLevel - 1. For a sub-boss area it searches allRaidBossDataWithFriend for a boss the player owns that is discovered, at this level, with hp left, and that is not the main boss at that index. Neither way matches how RaidAreaCtr decides which boss is live, which is by the is_main flag in the active boss list. So the window can disagree with the map, and the list's own isMain on the joined boss can send a sub boss to the tenth area. I want one source of truth. I take the entry in activeRaidBossData whose is_main matches the area type, return null if there is none or if its boss_level is not raidLevel, and otherwise look up the boss with that raid_boss_uid in allRaidBossDataWithFriend.

Some cases need care. SingleOrDefault assumes at most one active main boss and one active sub boss, and that probably needs confirming. The uid lookup can still return null if the boss is missing from the friend list. The active list also has to be current when the window opens, so JoinRaidBossCtr reloads it before it chooses the area, and it clears the list first because GetActiveRaidBossInfo appends to it. A test should join a found sub boss and check the boss name and hp, the area name, that the battle runs with SUB_BOSS, and that the area id is 340205.